The autopilot's -sshots, -staffshots and -storeshots switches, plus one more in the same guarded block, do nothing today because their branches are compiled out. They should run their screenshot and check runs (sound cues, staff plates, store) so those areas can be verified automatically like the others.

Right now the dispatcher wraps these switches in #if AUTOPILOT_UNWRITTEN. Nothing defines that symbol, and its comment says the routines are not in the project. So passing -sshots or -storeshots falls through to the later checks as if the switch were absent. The routines now live in a new partial AutoPilot file, which has SoundShots and StaffPlateShots. I could define AUTOPILOT_UNWRITTEN in the build settings, but a symbol named for unwritten code would then mark code that exists, which is misleading. Dropping the three guard pairs is the honest fix. The branches then compile like their neighbours, and each one yields its routine and then Finish, as before.

The main risk is the build. Every routine named inside the formerly guarded blocks must exist. That means StoreShots and the routine in the middle block after StaffPlateShots still need a look in the new file, or compilation fails. Dispatch order stays first-match, so a run combining switches still gets only one. A test should launch with -sshots and confirm the T00, T02 and T04 checks are recorded and the run finishes. It should do the same for -staffshots (ST01 onward) and for -storeshots.